The text-reveal scripts keep a private flag named `clats` that decides whether a click or Space press skips the rest of the typing. The name says nothing about its purpose, so the skip logic is hard to follow. It should be renamed to say what it means, with behaviour left exactly as it is.

In FindingThingScript, `clats` is a private bool that starts false. In Update, the character-by-character reveal with `timer` runs only while it is false. A Space press or left click while it is false sets it true and sets `timer` to 1. A later press when `timer` is 0 sets it false again. So the flag means the player has asked to skip the animated text, and I'm renaming it to `skipping`. The same field, with the same meaning, exists in StoryImportantThing and ThinkingNoNeedTwilight, and probably in other dialogue scripts too. I'll rename it consistently everywhere it appears so the scripts still read alike.

This is a pure rename, so every condition and assignment stays as it is. The field is private and not serialized, which means no inspector data or other class refers to it. A search should confirm that no reference is left behind. A test only needs to show that skip-on-click and reset-on-next-click still work.